In the object editor, selecting a document type or aspect in the schema tree can fail with an exception while its editor is loading. When that happens, the error surfaces unhandled and the editor can be left half-loaded, with stale state and a usable save button. A failed load should instead leave the editor cleared and unsaveable, and tell the user which error occurred.

Today, when the selected schema node is a DocumentType, the selection handler calls LoadMaskEditor directly, and for an Aspect it calls LoadAspectEditor directly, with nothing around either call. If either throws, the exception leaves the handler. Any state the loader had already set stays in place, so m_currentMask, m_currentAspect or m_currentWrapper may still point at an earlier or partly built object. The save button may stay enabled and the grid may show an incomplete source. The keyword-list branch and the other branches are not part of this problem, so I leave them as they are.

I wrap just these two calls and send any failure to one shared reset helper. That helper nulls the three current-object fields, disables m_saveButton, clears m_grid.DataSource, and shows an alert via DialogTools.ShowAlertBox that includes ex.Message. I reset inside the handler rather than inside each loader so that both paths behave the same way. A test should force one of the loaders to throw. It should then check that saving is disabled, the grid is empty, and the alert appears, with no exception escaping.